The Black-Scholes option class and the trinomial pricer expose the same inputs and outputs: type, style, strike, volatility, rates, maturity, price, Greeks and implied volatility. Nothing ties them to a common contract, so the option calculator cannot hold either one through a single reference and switch pricing methods cleanly. The Black-Scholes class should meet the same shared option-analytics contract that the valuation core now defines. Separately, gamma, vega and theta use a mistyped value of pi in the normal density, so those Greeks are slightly wrong and should be corrected.

Right now clsBSOP is a standalone class. Its properties (optionType, optionStyle, strikePrice, volatility, riskFree, maturity, maturityDate, baseDate, divYld, underlyingPrice, optionPrice) and its methods (price, delta, gamma, vega, theta, impVolCalculator, initialize, calculateGreeks) line up by name with the option-analytics interface now declared inside modValuation. But they are not declared as implementing it. VB will not map interface members by name, so each member needs its own Implements clause pointing at modValuation.IOptionAnalytics. The trinomial class gets the same treatment. Once both classes carry it, the calculator can hold one interface reference and swap the pricing method behind it.

I will match every interface member, and I check the signatures as I go. The interface declares optionType, optionStyle, the initialize parameter and the nIterations parameter as Integer, while clsBSOP uses Int32. These are the same type, so the Implements clauses bind without any change to the signatures. initialize and calculateGreeks are empty in clsBSOP. They still have to implement the interface members, and it is fine for them to do nothing here. The class declaration itself also has to state that it implements the interface. I need to confirm that line is in place, or the member clauses will not compile.

The Description attributes on typePut, typeCall, styleAmerican, styleEuropean, optionType and optionStyle are currently written as ComponentModel.Description. With the valuation core now living in a partial module, that partial name probably depends on a project-level import and could resolve against something else. Writing System.ComponentModel.Description removes the dependency at no cost, so I will fully qualify them.

The numeric bug is in the standard normal density. gamma, vega and theta each compute 1 / sqrt(2 * 3.141516), and 3.141516 is not pi. The error is small, but it scales gamma and vega, and only the volatility term of theta, by the same wrong factor, and it sits well above Single rounding. The fix is to use Math.PI in all three places. I considered pulling the density out into a shared helper, since the same expression appears three times. I am keeping this change narrow instead, because the three functions also differ in how they build myArg. I do not think price or delta uses this density directly, since delta works from the payoff instead, but I will check that no other literal copy of the mistyped constant remains in the class or in the trinomial code.

Some behaviour stays as it is. The comment in vega says vega is per 1.00 change in volatility, and the theta comment says theta is per year. Neither convention changes. The baseDate property returns a String backing field through an implicit conversion. That is unrelated to this task, and I will leave it alone rather than mix it in.

A test should pin two things down. First, a clsBSOP instance must be usable through an IOptionAnalytics reference, with price, delta, gamma, vega and theta giving the same results through either reference. Second, for fixed inputs (strike, spot, volatility, rate, dividend yield, maturity), gamma and vega must match the closed-form Black-Scholes values computed with the true pi in Double, within a tolerance tight enough that the old constant would fail. Theta should be checked the same way for both a put and a call, since the put/call switch changes its other terms.